The list change event for removed items is named ItemsRemove, which does not match its sibling ItemsInserted and reads oddly for code that counts removals. The event should be named ItemsRemoved everywhere, and the tab control must keep refreshing when tabs are closed.

This control subscribes Tabs_Changed to tabs.Tabs.ItemsInserted, tabs.Tabs.ItemsRemove and tabs.ActiveTabChanged when it binds, then calls UpdateTabs. It unsubscribes the same three when it unbinds and clears tabs. The list type's removal event is probably being renamed to ItemsRemoved in the shared collection code, so it pairs with ItemsInserted. After that rename this control no longer compiles against the old name. I could keep an ItemsRemove alias that forwards to the new event, but that leaves two names for one event and keeps the awkward name in use. Renaming the subscription here is simpler.

The attach and detach must both change, so the unbind still removes exactly the handler the bind added. A half rename would leak Tabs_Changed on a dead tab list. Other subscribers elsewhere in the project probably need the same rename and still need a look. A test should check that removing a tab still redraws the strip, and that a list viewport reports each removed item through ItemsRemoved with the right count.